When a library page is loaded asynchronously and the download fails, the Navigator is silent: no PageLoadCompleted fires, so callers wait forever and cannot tell success from failure. Also, after a library loads, the navigation ignores the caller's choice of whether to update the history index, and the page index can stop matching the current page. Callers need to be told about every load, successful or not, with the reason for a failure.

Today LibraryLoadCompleted only does work when the download succeeds. It calls LoadPages(e.Result, path) and then raises PageLoadCompleted with the path. If the WebClient reports an error, nothing is raised at all. The updateIndex flag the caller passed to GoToPage with a library Uri is also dropped, because OpenReadAsync is called without it. Pages lives in a plain Dictionary, so IsIndexConsistent's ElementAt(CurrentIndex) depends on an enumeration order that is not guaranteed. Its guard also only checks Count > 0, not Count > CurrentIndex.

I'll pass updateIndex as the UserState to OpenReadAsync and read it back in the callback. There I'll call LoadPages without a target and then GoToPage(path, updateIndex), so navigation goes through the normal path. On failure I'll still raise PageLoadCompleted, setting a new Error property on PageLoadCompletedEventArgs. That is simpler for callers than a second event, and it keeps Path filled in from the TargetPage header. I'll make Pages an OrderedDictionary so index positions are stable. IsIndexConsistent will bound-check CurrentIndex against Count and treat "no page yet" (index -1, empty CurrentPage) as consistent. Separately, SimpleTransitor will accept IHostPage targets instead of any UserControl.

The tests' Load helper should return the whole event args, not just the path. One test should load a missing assembly and pin down three things: the event still fires, it has the right Path and a non-null Error, and CurrentPage stays "Home". The Application-target test should navigate with updateIndex true, check that Error is null, and assert IsIndexConsistent.